In DetermineStoreAccountActivity, the field that holds the configured tenders is named `_Configuration`. That name reads as if it held the whole configuration, when it holds only `CyraVelConfiguration.Tenders`. Rename it so readers see it is the tender list, with no change in behavior.

Today `DetermineStoreAccountActivity` sets a private `LinkedList<Tender>` field called `_Configuration` from `CyraVelConfiguration.Tenders`. The lookup searches it for the first tender whose `Name` equals "PA501". It then checks that the tender is not null and that its `CardGroup` is not empty. The field name hides what the field holds. Anyone reading the lookup could think it searches a wider configuration object. That gets more confusing if more configuration is ever read in this class. I'll rename the field to `_TenderConfiguration`, which names what it holds and stays close to the old name.

This is a pure rename of a private field. Its only use in the lines I can see is the PA501 lookup, which gets updated. I should still search the rest of the class for other uses. The `Where`/`FirstOrDefault` logic and the null and empty checks stay exactly as they are. Any existing test should keep passing: a missing PA501 or an empty card group still gives false.